FillTemplate crashes with a NullReferenceException whenever a model property that a template text matches has a null value. A missing optional field should not abort the whole document fill. Such fields should come out as empty text instead.

Right now FillTemplate walks every Text element. When an element's text contains a property name and it hasn't been replaced yet (the replacedTexts set), it calls property.GetValue(model).ToString() and overwrites the whole text with the result. If the value is null, ToString throws. The exception leaves the fill partly done and the caller gets nothing useful, and the summary comment even documents this as the behavior. I'll switch to a null-conditional ToString with a fallback to string.Empty. The matched element still counts as replaced, so a shorter property name that also matches can't overwrite it. I prefer empty text over skipping the element, because skipping would leave the placeholder name in the output.

The same pattern appears in several sibling template helpers. Each of them needs the same fix and its comment updated. I'll also rewrite the summary here to say that a null value leaves the text empty. A test should fill a template with a model that has a null property and check two things: no exception is thrown, and the matching text ends up empty while other properties still fill normally.